Several startup tests each repeat the same `OnTick` scaffolding. It finds the login dialog, acts on it once, then closes the main window as soon as it becomes visible. This duplication makes the tests noisy and easy to get subtly wrong. I want a shared way on the sandbox to drive a no-argument start through its login dialog and report whether the main window appeared.

Today each test that launches `Program.Main` with no arguments sets `s.OnTick` to a hand-written closure and then calls `RunMain()`. The closure polls `Application.OpenForms` for the dialog type (`FormPassword` or `Form1Time`) and acts on it once through `BeginInvoke`. It also waits for a visible `FormSms`, flips a flag, and closes it. Only the dialog type and the actions differ between tests. One test even asserts `first.Visible` inside the UI callback, and a failing assert thrown there probably doesn't surface cleanly.

I'll add a generic `RunStart<T>` helper to the sandbox class. It takes the dialog action, guards it with an `acted` flag, closes the main window once, and returns `shown`. Both the invoke and the one-shot guards live in the helper, so callers write straight-line code. They can capture results such as `DialogResult == DialogResult.None` into locals and assert after the run instead of inside the callback. The two login tests become callers. Each should pin down that the main window was shown, that the first bad click left the dialog open, and that the expected error box appeared.